The editor tools' canvas-object event handlers, such as ObjectEntered, MousePressed and MouseMoved, take a parameter with the unclear name `object_Renamed`. It makes the code and its XML docs harder to read. The parameter should get a descriptive name that matches how other handlers, like MouseDragOver, already name it. Behaviour must stay exactly the same.

In this tool's ObjectEntered override, the CanvasObject parameter is named `object_Renamed`. The name appears in the XML `<param>` tag and in three uses: the flip-time fragment comparison against `objectPressed`, the non-flip null check on `GetRenderedFragment()`, and setting `Highlight` when `Highlighting` is true. Some sibling overrides, such as MouseDragOver and ObjectIsHandled, already call it `canvasObject`. I will rename every occurrence in this method, including the doc comment, so the param tag stays valid and IntelliSense shows the new name.

The rename is purely lexical. The flipping branch, the highlight assignment and the return value do not change. Parameter names are not part of an override's signature in C#, so a mismatch would still compile. Even so, I will rename it the same way in the other tools that override or forward these handlers, such as the delegating tool that calls CurrentTool and the multi-tool that calls Event2ToolTransmitter, so the whole tool hierarchy reads the same. One risk is named-argument callers that use `object_Renamed:`. I probably need to search the project for those. No new test is needed beyond a clean build and the existing highlighting behaviour staying green.